The payment requests in this class (bank transfer, the CashFree token request and the CashFree payment link) go through the shared retry helper with a retry count of 4, but the retry probably never takes effect. The POST has already started before the helper sees it, so a retryable status cannot cause the request to be sent again. The same holds for every other caller of the helper. A retryable failure should lead to a real re-send, up to the given count, so that transient server errors do not fail these calls.

Every call here builds the POST with HttpClientProvider.GetSharedClient().PostAsync(...) and passes the resulting task, plus the count 4, to HttpClientProvider.RetryAsync. The existing comment already hedges: whether a retry re-sends depends on RetryAsync, because the task is already started. A started task can only be awaited. It cannot be run again. So at most the helper can look at the one response it is given, and the count of 4 probably means nothing in practice. The fix is to pass RetryAsync something it can call once per attempt.

I'll have RetryAsync take a delegate that returns the POST task, and wrap each call site in a lambda. I'd rather not rebuild the request inside the helper from a URL and content, because callers differ in endpoint and content. A delegate keeps each call site's choice of url, content and content2 unchanged, and it adds no new overloads. The signature change breaks every caller, so the like, message, two-factor, watch-later and article callers elsewhere must switch as well, and their comments must stop saying the task is created before the helper gets it.

One edge case is that each attempt re-sends the same FormUrlEncodedContent instance. That needs a look to confirm the content can still be read after a first send on the runtime in use. Re-sending payment POSTs can also have side effects on the server, and that needs review too. A test should use a stub handler that returns a retryable status and then a success. It should assert that the delegate runs more than once, that no attempts are made beyond the count, and that a non-retryable response returns right away.